The scripted input commands can't reproduce a finger that is already down when a two-finger pinch begins. A "drag" always lifts the pointer at the end, and "pinch" lifts it at the screen centre before any touches exist. I want to keep a drag held, with a configurable number of steps, and then pinch over it, so that the drag-to-pinch transition can be tested.

Right now the "drag" command presses at the start point and moves in a fixed 15 steps toward the end point, one frame per step. It then always releases at the end point. The "pinch" command first calls SetPointer(c, false) to release at the pinch centre, which is outside the loop. Only after that does it start setting two touches that spread apart over 11 frames. So a pointer can never still be down when the two fingers land. The release also happens at the centre, not where the fingers actually are.

I'll add an optional fifth argument to drag for the move count, keeping 15 as the default. An optional sixth argument, "hold", will skip the final release. I'll use a float division so the interpolation stays correct for any count. A count of zero or less would skip the loop and release the pointer at the end point with no moves in between.

In pinch, I'll move the release inside the loop at i == 0, at c - d, so it happens on the same frame the touches first appear. A test should hold a drag, then pinch, and check that the gesture handling sees the pointer release and the two touches together without a stray single-finger frame in between.